The table that maps source CSV columns to output fields is called `folderTable`, and the method that fills it is `BuildStringTable`. Neither name fits what it does. The table has nothing to do with folders; it holds field kinds, source column names and output prefixes. "String table" is easy to confuse with the localized `StringTable` that the same code calls constantly. `FillDataTable`'s `header` and `lastone` flags are misleading too. Anyone reading the conversion, lookup or CSV loading code is led astray by these names. They should say what they mean, and behavior must stay exactly the same.

The export loop walks `folderTable` row by row. Column 0 is a kind marker compared against localized strings 6006, 6024 and 6067. Column 1 is the source field name passed to `getFieldInformation`. Column 2 is the output prefix written before each value. The lookup routine also checks column 3 as an alternative name. The table is declared as a `string[,]` on `MainWindow`. It is first filled in the setup code, which carries the comment "fill in the folder table". Once a CSV whose first column header matches string 30297 is loaded, `BuildStringTable` rebuilds it. None of this concerns folders. The class already has a real `folders` list, and `BuildStringTable` sits right beside hundreds of `StringTable.GetString` calls. A reader can easily think one thing is the other. That confusion is the whole problem.

I'm going with a pure rename: `folderTable` becomes `fieldTable` and `BuildStringTable` becomes `BuildFieldTable`. I considered a more structured type, a small record with named members in place of indexes 0 to 3. The code does hint at that, since the lookup hardcodes rows 15, 18 and 19, and the export reads fixed rows 2 and 3. But that rewrites every access and risks changing behavior in order-sensitive logic, like the group flush that depends on contiguous entries. A rename keeps every index, comparison and ordering untouched, so I can check it by eye.

`FillDataTable`'s parameters need the same treatment. Its `header` flag doesn't mean "the file has a header". It turns on the branch that joins records spanning several lines, and that branch starts at line 0, so the header line is also read as a record. `lastone` limits reading to line 0. I'll call them `multiLineRecords` and `firstLineOnly`. Both keep their `false` defaults. The callers still need a look: any that pass these arguments by name must be updated, while positional calls compile unchanged.

Other places need updates too. These are the field declaration on `MainWindow`, its initializer and the "folder table" comment there, and the whole lookup routine that returns `folderTable[i, 1]`. `BuildStringTable` also has its own assignment and a comment saying the previous contents survive if a lookup throws. That comment should name `fieldTable` too. Any other file that touches the field or calls the builder also has to follow. The compiler will flag them, so a clean build is the main check that nothing was missed.

On edge cases: nothing semantic changes, so the things to confirm are that no occurrence was left half-renamed and that I don't introduce a new name that shadows something already in scope. The `folders` list and `folderLanguageIndex` really do deal with folders and must keep their names. A blind search-and-replace on "folder" would wrongly catch them.

A test should pin down behavior across the rename. After a CSV in the mode that triggers the rebuild is loaded, the generated lines should be byte-for-byte what they were before. That includes the grouped line flushed when a non-6067 field follows a group, and the fallback that builds a value from fixed rows 2 and 3. The field-name lookup should still resolve the special names "HTML", "IsMDNSent" and "RecipientList" to the same entries. `FillDataTable` should still give the same tables with each flag set or not.